The section comments in the default-settings initialization are a mix of languages and contain typos. One reads "Aminäsie Fragebogen områden", which blends misspelled German with Swedish. Another is "Allgemeiner Untersuchungsbefund -> Vitlparameters". A third is the German "Operationen". The rest of the codebase uses English, so these labels are hard to read for anyone who doesn't know German. Please replace them with clear English section headers that describe what each block of settings covers, using the same style as the existing "Visits:" header.

This block resets the default feature flags in Application.Current.Properties, grouped by comment headers. Each group is set with a chained assignment to true, and the block ends by calling SavePropertiesAsync. The "Visits:" header is already in English and uses the format `//------------------ Name: ------------------`. The other three headers are not consistent with it. The first has extra spaces and a garbled mix of German and Swedish words. The second contains a typo ("Vitlparameters") and a German prefix. The third is in German.

I am only rewording comments. Every property key and value, and the save call, stays exactly as it is, so the app's behaviour cannot change. I pick each English name from the keys it groups. NeedOperations, NeedHospital, NeedSurgery, NeedFamilyHistory, NeedFractures and NeedBloodGroup are past medical history, so that block becomes "Medical history:". The group with NeedPresure, NeedPulseRate, NeedTemperature, NeedSpo2 and NeedBodyMassIndex becomes "Vital signs:". It also contains NeedOSystems, which is not strictly a vital sign; I leave it where it is because moving it is out of scope. The anesthesia and surgery-type flags become "Operations:". I copy the exact spacing of the Visits header, with no leading space after the slashes, so all four headers match.

I am not renaming misspelled keys such as NeedPresure. They are persisted property keys, and renaming them would break settings that are already saved. No test is needed for comment-only edits. A build check that the code still compiles unchanged is enough. Similar mixed-language comments may exist in the other files being edited, so those are still worth a look.